The journey and scene handling in the editor form still relies on members that are out of step with the rest of the editor: the locale name, the scene name, the scene-loading base folder, the logging call and the entity lookup all go through older accessors. As a result the form does not line up with the surrounding code, which is being moved over at the same time. Bring it in line. Also, creating a new learning journey should open in the folder where journeys were last used, not always in My Documents, so authors do not have to browse back each time.

The form's journey and scene paths still use older accessors. The new-journey dialog is seeded with GetMyDocumentsPath(). The locale folder is built from currentJourneyFile.CurrentLocaleName. A new scene is registered using newSceneFile.SceneName. Scene loading resolves the scene's relative directory against currentJourneyFile.CurrentLocalePath. A missing scene is reported through DebugFlags.LogMessage, and the player start entity is found with WorldView.FindEntity. The nearby files are being moved to other calls at the same time, for example Application.StartupPath, Directory.CreateDirectory and errorReport.AddInfo, so this file has to follow or it will not fit the rest of the code.

Most of the edits swap one accessor for another that I expect to return the same thing. The locale folder name becomes CurrentLocale.LocaleName. The scene name passed to AddSceneToCurrentJourney becomes newSceneFile.Name. Logging moves to LogFile.Add, and the entity lookup moves to EntityContainer.GetEntity. Two edits change behaviour. The new-journey dialog should start in FileSystem.LastUsedJourneyDirectory, because authors usually keep their journeys together. How that value behaves before any journey has been used still needs a look. For scene loading, relativePath becomes Path.GetDirectoryName(currentJourneyFile.PathName). That matches the other place that reads unloaded scenes, which calls FileSystem.GetAbsoluteScenePathNameFromRelative with the journey's PathName. The comment just above that code still says scene paths resolve against the locale folder. It should be checked and brought in line, so that it does not describe a different base than the code uses.

The missing-file branch stays as it is: it logs, removes the SceneFileInfo entry, removes the selected tree node and marks the journey dirty. Only the logging call changes. The player height fix also keeps the author's X and Z and only sets Y from the intersection. I need to confirm that EntityContainer.GetEntity returns the same entity for playerStartPointEntityName, because a null there would throw as soon as Translation is read.

Tests should check several things. A scene saved inside a journey's locale folder must open through this path, and opening it here and reading it through the other path must give the same absolute path. A missing scene file must drop both the info entry and the tree node. A new scene must show up in the journey under its name. The new-journey dialog should open in the last-used journey folder.